The Synchro class still names the database "SylenorDB" throughout, in the comments about the SYNCHRONIZE locking token and in the debug and error log messages written when that token is set or removed. The product's database is MillewinDB, and the attachments documentation still shows a Sylenor image directory. Anyone reading the logs or the code is pointed at a database name that no longer matches the product. I want every reference to the old name in this class's comments and log text to use MillewinDB or Millewin, with no change to what the synchronization does.

The class handles the per-user SYNCHRONIZE lock in two places. One is the duplicated-patients fix path, where `fix` is true. The other is `Synchro_Doctor`, but only when `local.whoami()` or `remote.whoami()` returns "ClientNewRRS". In both places it fills a `Box` with `info_id` set to `pa_medi` and `tipo` set to "9". To clear expired tokens it also sets `minuti`, then calls `delete_tokens` on the chosen connection and writes a code of the form "SYNCHRO-" + pa_medi + "-9". On success it removes the token again. In the catch block it removes the token, logs an error, and rethrows.

Every comment and every `logger.LogDebug`/`LogError` string along these paths calls the table "SylenorDB.token". The XML doc on VerifyLocalAttachments gives the image directory as `S:\SYLENOR\IMAGES\` with the note "Valore di Sylenor". The product's database is MillewinDB, so the logs name something an operator or support person will not find. When a sync fails and the catch block says it is deleting "SylenorDB.token.SYNCHRONIZE", the message does not match anything in the product, and that slows down diagnosis.

The fix is a text-only rename inside this class. SylenorDB becomes MillewinDB in the lock comments and log messages, and the image path example in the doc comment becomes `S:\MILLEWIN\IMAGES\` with "Valore di Millewin". I am deliberately not changing the parameter keys, the `tipo` value "9", the "SYNCHRO-" code format, the `minuti` handling, or the choice of connection. Those are runtime data that other code probably reads, and this task is only about naming. I also considered pulling the table name into a shared constant used by every message. That would be a new abstraction the code does not have today, and keeping the literal strings keeps this change small and easy to review.

A few details need care. Some messages have a double space before "of the user", and the catch message starts with "Search_Duplicated_Patients:" or "Error so now delete". Someone may grep logs for these strings, so I am swapping only the database name and leaving the rest of each message untouched. I also need to watch for mixed casing in the doc comment, where the path is upper case ("SYLENOR" becomes "MILLEWIN") and the prose is title case ("Sylenor" becomes "Millewin"). The other lines in that doc block, such as ImgDir_Local and sPathImgServer, have nothing to do with this and stay as they are.

Other files may mention Sylenor too, in other services, configuration or log-parsing scripts, and they still need a look. Any log alerts or dashboards that match on "SylenorDB.token.SYNCHRONIZE" will need updating once these messages change. I will search the repository for "Sylenor" in any casing so the product ends up consistent, while keeping this class's change limited to comments and log text.

Since behaviour does not change, tests mostly need to confirm that nothing else moved. If there are tests around `Synchro_Doctor` or the duplicated-patients fix that check the token parameters passed to `delete_tokens`, they should keep passing as they are. A useful addition is a test that drives the failure path with a fake `RRS` whose whoami returns "ClientNewRRS" and checks that the error log contains "MillewinDB.token.SYNCHRONIZE" and the user id, and that the exception is still rethrown. That fixes both the new text and the cleanup-then-throw contract in place.